When a database restore fails, for example because the backup file is missing, the error message appears but the control stays disconnected. If the failure comes after the switch to single-user mode, dranorix is also left in single-user mode. After a failed restore, the database should be back in multi-user mode and the control reconnected, so users can keep working without restarting.

Right now the restore method puts dranorix into single-user mode and runs the RESTORE DATABASE ... WITH REPLACE command. Only after that does it close the connection and call ConnettiDatabase. When anything throws, the outer catch just shows ex.Message, and its own comment says the control stays disconnected. A failed RESTORE therefore leaves the database single-user and the viewer without a connection. I can't undo this at the outer level because connection may already be closed or in a bad state there. So I wrap only the ExecuteNonQuery of the restore in a try. Its catch runs ALTER DATABASE dranorix SET MULTI_USER on the still-open connection and then rethrows, which keeps the original message. The outer catch then calls ConnettiDatabase after the message box.

One edge case needs a look: if the MULTI_USER command itself fails, its exception replaces the restore error. The test should delete the .BAK file and call RestoreDatabase. It should check that the message names backup_database_dranorix.BAK, then change a row and confirm Reload sees it, which proves the viewer reconnected.